Several scripts use misspelled or meaningless names that make the code hard to read. The item manager's table field is spelled "itme_table", the spawn method's parent parameter is "parat", and the chosen item is held in a variable called "wood" even though it can be any material type. Related scripts have the same problem ("slef_distance", "tpye", "actino", "caca", "text", "a"). I want these renamed to correct, descriptive names so the code is easier to read and search. Gameplay must not change: item spawning, obstacle placement and armour display should work exactly as they do now.

In the item manager, the item table is loaded from "Data/Item_Table" into a private field named itme_table. The constructor-style setup walks it to fill Item_dict, and Spwn_mutiple_item walks it again to find the entry whose mate_type matches the rolled item_type. That entry goes into a local called wood. It is then used for the pool path "Prefab/Item/" plus the type name, and passed to init_self. Inside the callback, each spawned object is parented under parat. The name wood suggests the method handles only wood, which misleads anyone reading it. The typos make it awkward to search for the field or the parameter. The fix is to rename itme_table to item_table, parat to parent, and wood to item, and to keep the param doc tag in step so it still matches the parameter.

This should be a pure rename. Every read and write moves to the new name and nothing else changes. The loop still keeps the last table entry that matches, and the callback still captures the same transform and point. The null check on the local also keeps its current behaviour. That check deserves its own look later, because the local starts out as a new instance. But changing it here would mix a behaviour change into a naming pass, so I am leaving it out of scope. I am choosing plain renames over any restructuring, such as replacing the loop with a lookup in Item_dict. The dictionary keeps the first match while the loop keeps the last, so swapping one for the other could quietly change which data an item gets.

There are a few risks to check. The table field is private, so its rename stays inside this class. The parameter rename can break callers only if they pass it as a named argument, so I need to search for "parat:". The new local name item must not clash with any other local or lambda variable in Spwn_mutiple_item, although the compiler would reject a clash anyway. The same style of rename goes into the other scripts: Self_distance in Obstacle_spwn, type in onHurt_player, Spwn_obstacle_action and index in Obstacle_cell_spwn, item_data in the two slot scripts, and data in Aromr_Bar. Each of these is local or private, or a parameter passed on positionally, as far as these scripts go.

A test should show that behaviour is unchanged. After these renames, spawned items should still use the same prefab path and the same data, and sit under the same parent at the same positions. Obstacle start points and the stop condition should give the same results for a given block length and gap. Beyond that, the project simply needs to compile cleanly, with no leftover references to the old names and no XML doc warnings about a mismatched param tag.